When an inventory transfer export fails partway through, for example on a transfer that has no note, the busy overlay stays on screen indefinitely and the user gets no message. The user is stuck without knowing what happened. A failed export should clear the overlay, log the error and tell the user why. A transfer without a note should export normally.

The export starts a background thread that runs exportToFile and sets IsBusy to Visible first. The existing comment already admits that IsBusy is reset only at the end of exportToFile, so any exception there kills the thread and leaves the overlay up. One concrete trigger is the note cell: it dereferences transferVO.note.normalNote unconditionally, so a transfer with no note throws a NullReferenceException. I'll fix both. The thread body gets a try/catch. On failure it collapses IsBusy, passes the exception to ExceptionPolicy.HandleException under the "Logistic" policy and shows DialogHelper.ShowErrorMessage with the inner exception's message when one exists. The note write becomes null-tolerant and writes null when note is absent.

I'm catching around the call site rather than wrapping the whole body of exportToFile, because the thread boundary is where an exception would otherwise escape unobserved. One thing still needs a look: whether setting IsBusy and showing a dialog from a worker thread is marshalled to the UI thread, the way exportToFile's own reset presumably is. A test should export a transfer with a null note and check that it succeeds. It should also force a failure and check that the overlay collapses and an error message appears.